When a beacon answers without a hardware ID, working out its variant name breaks. The code dereferences the missing ID instead of falling back. Such a beacon should still be added normally and its parameters should report it as "Unknown BB", which is already the fallback for short IDs.

The variant lookup takes a local hwid, sometimes assigning it from HwID. It then checks hwid.Length >= 17 before slicing characters 13 to 16 to derive names like "BB1". When the beacon never supplied a hardware ID, hwid is null and the Length check throws. The else branch already handles IDs shorter than 17 by returning "Unknown BB". The simplest fix is to add a null guard to that condition, so a missing ID falls into the same branch, and to update the branch comment to say so. I prefer that to defaulting hwid to an empty string elsewhere. It keeps the "can't determine variant" decision in one place, and null still means "not reported".

The test uses a LoopbackDevice that answers the TRXPAR_TYPE request with data and every other request with an empty BSResponseFrame, so no hardware ID comes back. After AddBeacon, it should confirm that the beacon's Parameters[null] entry reads "Unknown BB" and that disconnecting works cleanly.